The scene stack and tween classes describe their public methods with plain `//` comments. Those notes never appear in IDE tooltips or generated API docs, so callers of `SetScene`, `PushScene`, `RouteBack` and `TweenBase` don't see the ordering guarantees they depend on. Optional callbacks are also fired with ad-hoc null checks at each site. Both should be uniform across the library without changing behaviour.

The scene stack explains its contracts in ordinary line comments. `SetScene` drops every scene top first. `PushScene` pauses the scene below only for a full-screen push. `RouteBack` runs the closed callbacks after the resumed scene is on top. `TweenBase` has the same kind of comments: start fires once, then exactly one of complete or cancel. These are exactly what a caller needs at the call site, so I'm turning them into `<summary>` XML doc comments and keeping the wording. The other route would be restating them in a separate document, and that would drift.

The callbacks are fired with `?.Invoke()` scattered everywhere: `entry.onClosed` in `Closed`, and `externStart`, `externComplete` and `externCancel` in the tween. I want one shared extension, `TryInvoke`, so any future callback policy lives in a single place. It still needs adding to a common utility and checking that both namespaces can see it. It must stay a no-op for null, because `onClosed` defaults to null in `PushScene`, and the tween's extern actions are often unset. Other `?.Invoke()` sites in the project probably deserve the same treatment.

Tests should pin the behaviour as unchanged:
- `Closed` with a null `onClosed` entry does not throw, and the non-null entries fire in list order.
- A tween with no callbacks steps to completion.
- `externStart` fires once, on the first `Step` only.
- `externComplete` fires once on finishing.
- Cancelling an already finished tween does not fire `externCancel`.